The colour-setting method on `ColorClockData` is named `SetCock`, which is an embarrassing typo that also fails to say what the method does: it applies a background colour and a clock colour. In `ClockControl.RandomSuvival`, a `SpriteRenderer` parameter is named `backGroundColor`, which misleadingly suggests it is a colour. Both names should read accurately, with no change in behaviour.

`SetCock(Color backGroundColor, Color clockColor)` sets `clock.color` from the clock colour and presumably applies the background colour elsewhere in its body. It is called from `DeActiveLock`, which passes the level background chosen by `(currenLevel - 1) % BackGround.Length` together with `colorData.Clock`. `ActiveLock` passes `colorData.Clock` and `colorData.ActiveClock`. `RandomSuvival` also calls it right after `DeActiveLock`, passing the screen background colour so that it overrides the level colour. The name is a typo of "Clock", but even "SetClock" would undersell the method, because it sets two colours. So I'm going with `SetColors`, which matches both parameters. In `RandomSuvival`, the parameter `backGroundColor` is a `SpriteRenderer`, and the body reads `.color` from it. Calling it `backGround` removes the misleading "Color" suffix.

This is a pure rename, and the order of calls stays the same. The comment about running after `DeActiveLock` remains true. Every call site in this file gets updated. `SetCock` is public, though, so I still need to search the rest of the project for callers, including any inspector-wired UnityEvents that reference the method by name string, since those would break silently. Renaming the `RandomSuvival` parameter only affects callers that use named arguments, which is probably none. A test only needs to confirm that the colours applied in the active, inactive and random-survival paths are unchanged.